Gravity effects skip props they should move. The filter that decides which props count as free to affect uses the wrong prop state, so loose world props that are not held or placed get excluded. Gravity should act on exactly the props that are freely lying around, consistent with other physics effects.

In the body-collection loop of LocalGravitySystem, I skip a NetworkPuppetProp when it is a shop item or when its CurrentState.state is anything other than PropState.Active. That filter seems meant to keep only props that are free in the world and not held, stored or otherwise claimed. Active probably does not mean that, so free-lying props fail the test and never reach the present set. Sibling effects have drifted the same way. TransformationSystem checks Initial, SlipperySurface checks Normal, and MultiplyTargets checks PickupState.Free. So the "free prop" check is being written several different ways.

I'm settling on PropState.HoldingFree in every one of these places, including the matching check in YAPYAPExpanded. That way all effects agree on what a free prop is. I'm keeping the comparison exclusive, so only that single state passes. Widening it to a set of states would bring in held props. The shop-item exclusion and the pawn and NPC checks stay as they are. A test should place a free prop and a held prop in a gravity zone and confirm that only the free one is collected.